When a follow-up is modified, the Remind me and Remind Before controls are hidden, and nothing the user changes about the reminder reaches the lead. Only the next follow-up date, time and remarks are copied to the Enquiry, so the lead keeps its old reminder, or none at all. Editing the lead's latest follow-up should let the user set or clear the reminder just as adding a follow-up does, and store it on the lead. When the edit is opened from My Followups, the running reminder timer should pick up the new reminder time without a restart.

Today, when frmFollowupDetails opens in edit mode, it hides chkRemindme, cboRemindBefore and lblBefore after wp_Retrieve. wp_Edit still writes chkRemindme.Checked into enqIsReminderNeeded of the row in dt_FollowUpDeatil. It computes wpl_remindBefore_syscID from cboRemindBefore whether or not Remind me is ticked, and calls wf_SetReminder to fill td_RemindOn. None of that goes further. The row never gets enqRemindBefore_syscID or enqRemindOn, and the UPDATE Enquiry that runs for the lead's latest follow-up sets only enqNextFupDate, enqNextFupTime and enqNextFupRemarks. The timer reset that re-aims frmMain.tmrReminder sits inside the wp_Add branch of the save routine, so an edit never reaches it.

The fix is to treat the edit of the latest follow-up as wp_Add already treats an add. I keep the three controls visible in edit mode. I force wpl_remindBefore_syscID to 0 when Remind me is unchecked, since wp_Add allows no Remind Before without Remind me. Then I write that value and td_RemindOn into the row, with DBNull when td_RemindOn has no value. Inside the branch that already updates the Enquiry, I run a second statement that sets enqIsReminderNeeded, enqRemindBefore_syscID and enqRemindOn from that row, probably ldr_Followup, for enqID. I set bl_ResetTimer from chkRemindme.Checked there too.

I could add three more quoted fragments to the existing concatenated UPDATE. But that means formatting a boolean, a nullable date and a long by hand for whatever provider clsDataStore is on, and writing a literal NULL when there is no reminder. Instead I add UpdateStatement_Param to the transaction class. It takes @p0, @p1 and so on and a ParamArray of values, and runs on the open oConnection and oTransaction, so the new update commits or rolls back together with the rest of wp_Edit. I leave the existing statement alone to keep the change narrow.

For the timer, I move the whole pCallingFrm = "My" block out of the add branch and run it after either wp_Add or wp_Edit. The block itself stays the same: query today's reminders for the employee's open leads, pick the first time later than now, set the interval, or use 7200000 when the difference is not positive. That only helps if the edit form knows where it was opened from. So frmFollowUp must now set wf_EditFollowup.pCallingFrm = CallingFrm before opening it.

There are some edge cases. If Remind me is cleared, wf_SetReminder probably returns Nothing. Then td_RemindOn should stay empty, enqRemindOn becomes NULL and the Remind Before id becomes 0. I still need to check that td_RemindOn cannot carry a value left over from earlier in the routine. An edit of an older follow-up does not go through the Enquiry branch, so the lead's reminder stays untouched. bl_ResetTimer is then whatever it held before, and I should confirm it starts false for each save so a stale true does not re-aim the timer. Unticking Remind me leaves the flag false, so the timer is not re-aimed, and the removed reminder is probably just skipped on the next regular check.

A test should edit a lead's latest follow-up with Remind me ticked and a Remind Before chosen, and check that the Enquiry row holds the flag, that id and the computed remind-on time. It should also edit with Remind me unticked and check false, 0 and NULL. Editing a non-latest follow-up must leave the Enquiry reminder fields as they were. Opening the edit from My Followups with a reminder later today should change tmrReminder's interval, and a failure after the new update should roll it back.